The prototype enemy scripts have no tests for how they react to our own units, so a regression in that behaviour would go unnoticed. Two behaviours should be pinned. A walking enemy that meets a paratrooper should stop, fire at it at a steady half-second rhythm that wears down its health bar, and walk on once the paratrooper is destroyed. A waypoint runner should stop and fight a troop in its path, unless it is the second or later runner, which should keep running to its waypoint. This guards the intended combat pacing during the prototype work.

The test class already has builders for walkers, patrols and animated objects, plus a Trigger helper that adds a trigger collider. Nothing yet checks what EnemyMoveWayPoint does when a DesantOurTroop enters its trigger, or what MoveWayPoint does when it reaches an object named "OurTroops". I want to drive both through the engine clock in the same scene-based style as the other tests, not call internal methods, so the assertions cover timing, movement and animator state together.

For the walker, I place a paratrooper tagged "Desant" a little below and to the side of a walker from the Walker helper, and set its health bar scale to 0.05. After 1.2 seconds of running, the walker has probably reached it, so I record its y. Over the next 0.4 seconds, y must not change, "isFire" must be set, the health bar parent must be visible, and the scale must sit near 0.02. I use a small range rather than an exact value because of float accumulation. After another 1.2 seconds, the troop must be destroyed, checked with Unity-style null equality, and the walker must have moved lower again. The exact per-shot damage and the walker's path direction come from the existing scripts and helpers, so I still need to confirm those numbers line up before trusting the bounds.

For runners, a new Runner helper builds a trigger "OurTroops" object 2.5 units right of a start point and an animated MoveWayPoint aimed 5 units right, with a given number. Runner 0 must stop short of x = 2 with "isKill" set after one second. Runner 2, on a separate row so the two do not interact, must end within 0.1 of its waypoint with "isRun" still set. This pins the rule that only the first runner engages. No production code needs to change for this.